Tapping the player-count button once does not produce a count; it has to be tapped twice. Tapping it again later does not give a fresh count either: the list of leaderboard links keeps growing and the per-table totals pile up. One tap should give a correct, fresh count every time.

Right now cek_url picks a random link set, appends entries to url_dreamlo and advances jumlah_dreamlo, but never resets jumlah_dreamlo. So each call appends past the previous entries. It also does not start the Cek_username coroutine itself, which is why a caller has to call cek_url a second time before any counting happens. Inside Cek_username, each total_pemain_table[j] is only ever added to and never cleared, so repeated runs add onto old totals.

My fix is to zero jumlah_dreamlo at the top of cek_url and start Cek_username at its end, so one call rebuilds the link list from scratch and then counts. I also zero total_pemain_table[j] inside the loop, right after that table's page is fetched, so the old value stays until the new text arrives and is then replaced rather than added to. The test should call cek_url once and get the counts. It should then add one user, call cek_url again, and check that jumlah_dreamlo is still 2 and each table reads 3 rather than a sum across both runs.